The order test in OrderTests asks Abe to look at the player and checks only that a "to-go-to-pose" request with a yaw goes out. It never checks that Abe actually ends up facing the player. A regression in turning toward the user could therefore go unnoticed. The test should confirm Abe's real final heading.

Right now the test runs the butter-bag substitution, waits for lookAtUser and then checks the substitutionExplanation clip. It then calls LookAtPlayer on RobotOrderListener and asserts only that the kitchen received "to-go-to-pose" with "yaw". Nothing checks the resulting transform. If Abe were still busy with fetch actions when the look-at pose arrived, the pose could probably be overridden, and the test would still pass.

I want the test to wait until Abe has no queued actions. It will poll to-get-state-updates until response.abeActions has no values, and only then call LookAtPlayer. After the pose request goes out, it finds PlayerController and runs the player loop for up to 3000 ms. It asserts that the angle between abe.transform.forward and the flattened direction to the player drops below 1 degree. The direction is flattened by scaling with (1, 0, 1) so that a height difference does not break the check. One risk is that the empty-body polling loop never ends if abeActions never empties. That probably still needs a bound or a look at how the sim reports idle.